Moving related items from one entity to another is not atomic today. If the move fails partway, for example because the destination entity is null, the items have already been detached from the source and are simply lost. A failed move should leave the original relations unchanged.

Right now Move calls Delete on the source entity and then Save on the destination. Each call is its own separate operation, so if Save throws, the deletes have already gone through. A null destEntity shows this plainly: the source relations are removed, and then dereferencing destEntity throws a NullReferenceException. The note ends up related to nothing.

I'll open a single access with Access.NewAccess, begin a transaction, and then for each itemId call ItemRelationOps.Delete and ItemRelationOps.Insert on that same access. I commit only at the end. Reusing the existing Delete and Save would not help, because each of them probably manages its own access, so they cannot share one transaction. If an exception escapes before CommitTransaction, I'm relying on disposal of the access to roll back. That behaviour is worth confirming.

The test should move a note from a contact to a null destination and expect a NullReferenceException. It should then confirm that the contact still lists the note among its related Note ids.